Parse-failure diagnostics in the IFC entity readers are reported with `Messages.Type.ERROR`. The message-type enum member is moving to the conventional C# Pascal-case spelling, `Messages.Type.Error`, so every call site across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) has to use the new name. Otherwise the import code stops compiling. The message text and the fallback behaviour must stay exactly as they are.

In the IfcIndexedPolygonalFaceWithVoids reader, when `ImportIO.TryFromIfcString` fails for `coordIndex_1` or `innerCoordIndices_2`, the code does three things. It sets `ok` to false. It reports through `Messages.Handle(Messages.Type.ERROR, ...)`. It then falls back to an `Entry` with `DataEntry.Null` and the matching empty collection. Only the enum member name needs to change. The message string, the `ok` flag and the fallback entries stay as they are. Both failure branches in this file use the old spelling, so both need the rename. The same pattern appears in many sibling readers, such as IfcIndexedPolygonalFace, IfcConnectedFaceSet, IfcCartesianPoint, IfcTextureVertex and IfcPath, and they all need the same edit.

Keeping `ERROR` as a deprecated alias would avoid touching every reader. I prefer the plain rename because an alias would leave two spellings in use indefinitely. I would also check whether other members of `Messages.Type`, and any switch or filter on the type inside the message handler, need the same treatment. Tests can probably be light. The build itself catches any call site I miss. A test should feed a malformed attribute such as a non-list coordIndex and check three things: the handler receives a message of type `Error` with the unchanged text, `ok` comes back false, and the attribute is a null entry holding an empty collection.